The root namespace is being renamed from Zenvalix to ZenvaLix. Until the controllers in the SystemHttp project use the new casing in their namespace declarations and using directives, they will not compile or resolve against the renamed assemblies. The route prefixes, which clients call, must not change.

This orders settings controller sits in Zenvalix.SystemHttp.Controllers. It imports Zenvalix.EntitiesV2, Zenvalix.Infrastructure, Zenvalix.SystemHttp.Attributes and Zenvalix.Pipelines. C# namespaces are case-sensitive, so once those namespaces are spelled ZenvaLix, the old directives stop matching. I'll change the casing in the namespace line and in every Zenvalix using directive. I'll leave the RoutePrefix string "Zenvalixapi/Settings/Orders" and the IsAuthenticated and IsInRole(typeof(SettingsRole)) attributes alone, because the route is the public URL. Renaming it would break callers for no reason.

The rest of the solution has to move at the same time, because a controller left on the old casing fails to build. The sibling controllers are changing in step, including fully qualified references such as ZenvaLix.Pipelines.UploadApp.UploadAppRequest. Aliases like Definition = ZenvaLix.EntitiesV2.Definition need the same treatment. Anything that looks up types by name through reflection or config strings still needs a look. A build plus a route test on the orders endpoint should confirm that the URL and the role guard are unchanged.